A freehand selection drawn as a stroke that stays on one horizontal line gives no usable picture, because the area it encloses has no height. Such a stroke should still give a thin cut of the capture, so a careless drag never loses the user's selection.

The existing test already checks that a polygon selection is filled blue inside and white outside. I want to add a stroke whose points all share y = 10. Today the area is probably taken from the extremes of the points, so its height comes out as zero, and a bitmap of zero height cannot be made. I order the points as 10, 50, 30, 20 so that the width has to come from the outermost points, not from the first and last ones.

The fix belongs in `Rect` and `GetCroppedBitmap` and still needs a look there. The test asserts that the cropped size is exactly `new Size(40, 2)`: the width spans 10 to 50, and the height grows to 2 so the outline has something to fill. A vertical stroke probably needs the same care. A freehand selection with no points at all is a different case. The main form now has to handle that by getting back a null `m_Bitmap` and skipping the clipboard.